This control no longer builds against the cleaned-up shared interfaces. ILicenseInfo now exposes readable members, IsValid and Reader, and the bar designer helper has renamed its accessors. This class still implements the old, meaningless names (dn, dp) and calls the designer accessor by its previous name. Bring it in line so the library compiles and every control reads consistently.

Right now the control implements ILicenseInfo explicitly through two cryptic members, dn (returning _initialized) and dp (returning _theme). The interface is being renamed to IsValid and Reader, and every other control that implements it is moving to those names. So the explicit implementations here have to change too, or the class stops satisfying the interface. The getters keep returning the same fields. The interface renames ILicenseInfo members in place rather than adding them, so the old names cannot be kept around for compatibility.

The designer helper is also being renamed. GetBarDesigner is now the name for the overload that takes an IBarInternal and returns IBarDesignerOptions. This class needs an IBarDesigner, so both call sites, the SuppressRefresh check in the refresh path and the designer property getter, move to GetBarDesignerInterface. I still need to confirm that member exists on the helper with that return type. The using for C1.Win.CalviNix.Collections looks unnecessary. I'll drop it, but I must check that nothing in the file still resolves through it. A build is the real test: every ILicenseInfo implementer compiles, and at design time a popup whose designer sets SuppressRefresh still skips the refresh.